The combo-box attribute code in the Controls namespace is hard to read. Variables with meaningless names, such as `dummy`, `o`, `b`, `lfst` and `nsec`, and locals that are assigned and never used make it unclear what each step does. Clean this up so the intent is obvious to the next reader, without changing how the combo boxes behave.

In `shouldActivate`, the code reads the property value and casts `Binding` to `ComboBoxBinding_c` under the name `bindingDependency`. It also keeps two unused locals, `dummy` holding `Binding` and `dummy2` holding `ComboBoxStrings`. The string-resource lookup result is called `o`. None of these names says what the value is. I plan to rename the cast to `comboBinding`, since that is what the related attribute classes use, and rename `o` to `resource`. The two dummies go, because nothing reads them. The one thing to check is that `ComboBoxStrings` has no getter side effect the removal would drop. I still need to look at that.

The logic itself stays the same: the resource lookup with a fallback to `m_property`, the `getItemCount() > 0` guard before `RemoveItemString`, and `return true`. The sibling attributes get the same cleanup: clearer list and field names, and unused locals dropped. No behaviour should change, so the existing tests on item removal and list filling should still pass. A useful test pins removal with and without a matching string resource, plus the empty-list case.